The player spawning and player movement scripts have misspelled identifiers. In `SpawnPlayerServerRpc` the client id parameter is named `clinetId`. In the player controller the sprint toggle field is named `isSpringing`. These typos make the code harder to read and search. The names should be corrected, and runtime behaviour must stay exactly the same.

In `SpawnPlayerServerRpc` the parameter `clinetId` is overwritten right away with `serverRpcParams.Receive.SenderClientId`. It is then logged and passed to `SpawnAsPlayerObject(..., true)`. The misspelling appears in all four places, and I want each one read as `clientId`. The field `isSpringing` in `PlayerController` has the same kind of problem. It is a sprint toggle: when it is off and `Sprint.triggered` fires, it switches to `sprintSpeed`. Every other path resets it to false and sets `defaultSpeed`. So I'm renaming it `isSprinting` at its declaration and at every place it's read or assigned.

Both are private renames, a method parameter and a private field, so nothing outside these files should depend on them. It's probably worth grepping for any leftover mentions anyway. I'm deliberately leaving logic alone here. That includes the odd toggle fallthrough and the redundant parameter reassignment, so this stays a pure rename. No new test is needed beyond checking that the scripts compile and that spawning and sprinting behave as before.